Merging in the newer LDT format can lose lab data. The single files are deleted before the merged target is written, so if writing fails, their contents are gone. The delete also sweeps the whole folder by extension, so a file that arrives mid-merge is removed without ever being merged. A merge should only delete files it actually merged, and only once the target is safely on disk. An empty folder should end cleanly with the usual message.

Right now Ldt3Service collects the matching files and builds the merged lines. It then calls FileHelper.DeleteFiles with the folder path and extension, and only afterwards writes the target with File.WriteAllLinesAsync. This ordering causes two problems. If the write throws, for example because the target path can't be written, the single files are already deleted and the data exists only in memory. And deleting by pattern removes every matching file, including one that arrived after the files array was read and so was never merged.

I'll write the target first and then delete only entries from the files array. I could keep the folder-wide delete and just move it after the write, but that would remove the target just written, plus any newcomer. So I'll filter out the entry whose name matches FileName, compared case-insensitively. That merged file now holds the target and has to stay. I'll also tighten the early exit. Previously it only returned for one file or fewer when FileName was empty. With no files and a configured name, the code went on. It probably fails where the newest file is looked up for its encoding. Zero files should always return with the message.

The same reordering belongs in Ldt2Service and its doc comment, and in the header comments describing both formats. Tests for both versions should check two things. A file written while reading progress is reported survives next to the target. When the target name is a directory, the merge throws UnauthorizedAccessException and both single files remain.